Pline.GetPoints returns the points of a closed polyline without coming back to its start, so the ring is left open. Callers that treat the points as a closed outline then need special handling. A closed polyline should end at its start point again.

Today GetPoints walks the segments and adds each segment's points for the given angle. It adds the last segment's EndPoint only when the polyline is open, and the doc comment says so outright. For a closed polyline the last segment runs back to the start, but that end point is never emitted, so the collection stops one point short of a closed ring. Consumers that build outlines or polygons, probably the island and area code, would each have to close the ring themselves.

The simplest fix is to always append the last segment's EndPoint when there are segments. This is better than having every caller add the first point again. For a closed polyline that EndPoint equals the start. The doc comment must be reworded to match. An empty segment list still yields no points. Any caller that closed the ring itself would now get a duplicate point, so those need checking. A test should pin down that a closed rectangle returns five points, first equal to last, and that an open polyline is unchanged.